The Worm class has small readability snags. Boolean negations wrap a single field in redundant parentheses, such as the checks on DeadFlag and Upgrade.isOpened. In the collision handling, a one-use temporary holds the heal/damage amount before it is passed straight to RecalculateHp. Tidy these spots so the code reads more plainly. Gameplay, HUD drawing and death handling must behave exactly as they do now.

Right now the death branch in the HP clamp tests `!(DeadFlag)`. The HUD branch draws the interface only when `!(Upgrade.isOpened)`. The parentheses around a single member access add nothing, since negation of a plain field or static property binds the same either way. Dropping them gives `!DeadFlag` and `!Upgrade.isOpened`, which evaluate identically. So the clamp order stays the same: above maxHP clamp first, otherwise the below-minHP, at-or-below-zero, not-dead check. The HUD stays hidden while the upgrade screen is open.

In the enemy collision path, `recalculateHp` is computed as `-enemy.frontDamage + enemy.hp` and used once, in `Instance.RecalculateHp`. I can inline the expression and keep the operand order and sign exactly. The comment above already explains that a positive result heals and a negative one hurts, and that Shell does not scale it. Inlining keeps that explanation next to the call it describes. I'm not renaming or reordering into `enemy.hp - enemy.frontDamage`. That would be equivalent for floats here, but keeping the written form avoids any doubt. ExperienceManager.Add and the speed adjustment that follows stay untouched. No test behaviour should shift. The existing checks still apply: death triggering at zero HP, the HUD hidden during upgrades, and the hp 30 versus frontDamage 50 case yielding -20.